In the GddModule application service, several "get for edit" methods store their mapped result in a local `output` variable only to return it on the next line. This adds noise and is the kind of redundant-assignment pattern static analysis flags. Return the results directly, with no change in behaviour, so the methods are shorter and easier to read.

Three methods share the same shape. GetRepositorioColumnaForEdit, GetRepositorioForEdit and GetTipoDescripcionForEdit each await a repository GetAsync by input.Id and build a result. That result is either ObjectMapper.Map<RepositorioColumnaDto>, or a RepositorioEditOutput or TipoDescripcionEditOutput whose single property is filled through ObjectMapper. Each assigns it to `output` and then returns `output`. The temporary has no purpose: nothing inspects or changes it between creation and return. I'll return the mapped value or the object initializer directly.

This is a pure readability cleanup. The await, the mapping calls and the returned types stay the same, so callers see identical results, and a missing entity still surfaces from GetAsync exactly as before. I'm leaving the stray double blank lines after the GetAsync calls alone to keep the change narrow, though they could be tidied later. No other file needs touching, and no new test is required. Any existing tests for these edit endpoints should still pass unchanged, confirming the returned DTOs match.